The level-end test stops once the first buy-moves offer appears. Nothing checks what happens after the player has used every revive. The test should show that once revives run out, the game stops offering more moves and opens the fail popup instead.

At this point the test has run the level out of moves. It asserts that the BuyMoves popup is open, that the player has 20 gold, and that the step counter reads "0". It never accepts the offer, so the path where revives run out goes untested. The revive scenario in the LevelManager tests is being dropped, so this end-of-level test is where that final transition has to be covered.

I'll extend the test in place. First I top up gold with M_GameData.AddPlayerGold(80 * 31). That should be enough if each revive's price doubles from 80, though it is worth confirming the pricing. Then I loop from lm.ReviveTime up to M_Functions.MaxReviveTime. I start from the current ReviveTime rather than zero so the loop stays correct if earlier steps already used revives. Each pass clicks PlayOn and waits. It then spends the granted moves with moveOnce until getSteps() is zero and runs two seconds so the popup logic settles. After the loop, the test should assert that BuyMoves(Clone) is gone and PopupCanvas_Fail(Clone) exists.